The main window of 吊装助理 has no way to look at CAD drawings. The top menu bar only offers entries such as 登录, 流程图, 工机具清单, 帮助 and 注册. A lift plan usually goes with drawings, so users have to leave the app or work around it to open one. We want a "CAD查看" entry in the main menu bar, placed just before 帮助. Clicking it should open a CAD viewing window as a child of the main form, the same way the other tool windows open, so drawings can be checked without leaving the app.

Right now the designer file builds the menuStrip1 entries in a fixed order: 登录, 流程图, 工机具清单, then 帮助. Each entry gets a Name and Text, and where it needs one, a Click handler. The code-behind has handlers like 工机具清单ToolStripMenuItem_Click, and those call OpenChild with a new form such as LiftListForm. So no menu item leads to CAD viewing. The fix is to add a menu entry and wire it the same way.

In the designer I declare a new ToolStripMenuItem field named CAD查看ToolStripMenuItem and create it in InitializeComponent next to the others. I put it in the menuStrip1 item range between 工机具清单 and 帮助, which keeps Help last, as users expect. I set its Name to "CAD查看ToolStripMenuItem" and its Text to "CAD查看" and hook Click to CAD查看ToolStripMenuItem_Click. I use OpenChild(new ViewCAD()) in the code-behind, not a modal ShowDialog. 注册 is a one-off dialog, so modal fits it. A drawing viewer is a working window, so it should act like the list form. The ViewCAD form is probably built elsewhere, and I still need to confirm it exists with a parameterless constructor. How OpenChild handles a second click while a viewer is already open depends on that helper. I will look at it rather than assume it reuses the window.

The item only sets Name, Text and a Click handler, like its siblings, so its layout should follow the menu strip's defaults. A check should confirm that the menu shows "CAD查看" in the right position. Clicking it should open a ViewCAD child window, and clicking twice should behave the same way as the other OpenChild entries.